The dashboard controller calls into a dashboard "core" helper for work that is not really about dashboards: resetting stored dashboard configuration and reading group properties. These should live with the config store and the user-related logic, so responsibilities are clearer and the dashboard core stops being a catch-all.

Right now the reset endpoint takes the write lock on _configLock, checks the session and UIEngine.ConfigSecurity.HasDashAccess, and then calls DashboardControllerCore.ResetDashboardConfig(session, True). The group-properties endpoint takes the read lock and calls DashboardControllerCore.GetGroupProperties with the session's Username and CryptPassword, True, an empty string, networknode and ldc. The code already reaches for UIEngine.ConfigSecurity for access checks, so persisted config naturally belongs next to it under UIEngine.ConfigStore. Group lookup is about users, so it fits better in UsersControllerCore.

I'll keep every argument and all the locking and authorization code unchanged, and only retarget the two calls. That means the moved methods must keep the same signatures and behavior. Any other callers of the old DashboardControllerCore methods still need a look and must be updated too, or the old methods kept temporarily. Tests should pin down two things. An unauthorized session still gets UnauthorizedResult. The reset and group-property results match what they were before the move.